The orbiting camera's distance, height and rotation speed are public fields, so they appear in the Unity inspector. Scenes or prefabs can override them with different values, or a designer can tweak them by accident. The camera framing should be fixed in code so that every scene orbits the same way and there is only one place to change it.

Right now CameraControl exposes Distance, Height and DegreesPerSecond as public float fields with defaults of 450, 150 and 3. Update uses them every frame. DegreesPerSecond advances m_angle while the camera isn't overriden. Height and Distance build the orbit offset that gets rotated by m_angle. A third of Height is the LookAt target. Because the fields are public and serialized, any scene can store its own values. Any script could also change them, so the behaviour isn't pinned to what the code says.

I'll fold them into the existing const declaration next to shakeSeconds, as distance, height and degreesPerSecond, keeping the same numbers, and rename the uses in Update. A private serialized field would still let scene data drift, so a const fits the intent better. I still need to search the project for other references to the old capitalised names, since those would stop compiling. Scenes with stored overrides will simply lose them. A test could check that the camera sits at height 150 and 450 units out when m_angle is zero, and that it looks at y = 50.